When an extension changes its part of the tree after discovery, the console's scope tree does not follow. Examples are a new application being published in the farm, or a node being removed or renamed. The new node stays out of the opened folder until the console is restarted. The console should read the tree again the way MMC does when a snap-in changes it. It should keep open the folders that were open and keep the current node selected, or select the nearest parent that still exists. This matters so that the user sees the farm as it actually is.

Today the host form builds its scope tree once through LoadTree. After that it only listens to m_snapin.ViewChanged, which just reselects the framework's current node. The framework can now rebuild its discovered tree on the user-interface thread when an extension reports ChildrenChanged or Renamed. The snap-in passes that on as a TreeChanged event. The host still needs to react to it, so the plan is to subscribe to TreeChanged and reload the tree from there.

Simply calling LoadTree again would collapse everything and lose the selection, which would be jarring while the user is looking at a folder. Before reloading, I'll walk the existing nodes and record the FullPath of each expanded node. I only descend into expanded ones, since collapsed subtrees don't matter. I'll also split the selected node's FullPath on the tree's PathSeparator. After LoadTree, I re-expand nodes whose FullPath is in the recorded list. Then I walk the saved selection path from the first root node down, matching children by Text, and stop at the first segment that no longer exists. That way a removed node falls back to its nearest surviving parent. Matching by text rather than by node identity is needed because the nodes are all new objects. One edge case is that two siblings with the same name are ambiguous, and FirstOrDefault just takes the first. The walk starts at u_scope.Nodes[0], so it assumes the first root is the one on the selected path, and that LoadTree always produces at least one root. Both assumptions still need a look. An empty selection simply selects that root.

The test should publish an application in a discovered farm and pump messages until the name appears under the applications folder. It should then assert both that it appears and that TreeChanged was raised.